The code that picks the root logger's appender tests for the happy path first. The default console fallback it describes in its comment sits in a trailing else. I want the fallback to come first, next to that comment, with logging behaviour left exactly as it is.

Right now the root's appender lookup succeeds only when `root.OutKey` is non-null and `appenders.TryGetValue` finds it. In that case the found appender's `Level` is overwritten with `root.Level`. Any other case builds a new console `Appender` with time, level, type, method and line enabled. The comment above the test describes the console fallback, but the code it sits on describes the opposite case. I negate the condition to `root.OutKey == null || !appenders.TryGetValue(...)` and swap the two branches, so the comment and the console construction line up. The level-inheritance comment moves with its assignment into the else.

This is purely a reorder. The only thing to check is definite assignment of `appender`. In the else branch, both operands of the `||` are false, so `TryGetValue` has run and set `appender`. That should satisfy the compiler. No other code needs to change. A test should confirm that a missing key, an unknown key, and a known key still produce the same appender and level as before.